Several generated screen files no longer agree with the current framework enums and names. Their brushes, border styles, bitmap-effect light angles and gauge orientations are written in spellings that vary from screen to screen: `TopToBottom`, `Up` or `Vertical` fill directions, `Single`, `Fixed` or `None` border styles, and a `TopLeft` light angle. The screens should use the framework's current values consistently, so they build cleanly and look uniform. That means solid brushes without a gradient, one common 3D screen border, and equivalent light angles. Each screen's colours, sizes and layout must stay as they are.

Right now this screen's `InitializeComponent`-style setup builds every `BrushCF` with a real colour and `System.Drawing.Color.Empty` as the second colour. It passes `Interfaces.FillDirection.TopToBottom` as the fill direction. That covers the screen background, the back, up and down button borders, both gauges' background, foreground, indicator and scale colours, the `m_TLAM` background, and the `m_TLTAR`, `m_TLMEAS`, `m_TLOUT` and `m_CRATE` backgrounds and borders. The screen border is `ScreenBorderStyle.Single`. The bitmap effects use `LightAngle.TopLeft`. The gauge orientation is written as `Controls.Controls.OrientationCF.Vertical`.

The sibling screens show why this matters. They use `FillDirection.Up` and `FillDirection.Vertical` for the same kind of solid brush, and `ScreenBorderStyle.Fixed` or `None` for the border. Each file carries its own spelling, which probably tracks older names in `Interfaces`. I still need to confirm in the enum definitions which members exist today. Wherever they have drifted, these files fail to build.

The fix I prefer is to rewrite the values at the call sites, not to add alias members such as `TopToBottom` back into the enums. Aliases would keep every historical spelling alive and leave the screens inconsistent. For the fill direction, every brush here has `Color.Empty` as its second colour, so there is no gradient to orient. `FillDirection.None` states what these brushes really are. It should render the same, provided `BrushCF` treats an empty second colour as a solid fill. I want to check that in `BrushCF`.

For the light angle, `TopLeft` and `Angle315` should describe the same direction. I still need to check that `Angle315` points the same way `TopLeft` did, so the `BitmapEffectCF(2, 0, …)` shading on the numeric fields is not mirrored.

The border style is the one change that is visibly different. This screen moves from `Single` to `Fixed3D`, and the sibling screens move from `Fixed` and from `None` to `Fixed3D` as well. So screens that had no border will gain one. The aim is one uniform look, and I accept that trade-off, but the border may take client space, so it deserves a visual check against the fixed pixel positions such as `Left = 446` and `Height = 254`.

The orientation line gets a fully qualified `Peldevio.ApplicationFramework.Controls.Controls.OrientationCF.Vertical`. The short `Controls.Controls` form is written relative to the surrounding `Peldevio.ApplicationFramework.Generated` namespace. I suspect it can bind to the wrong `Controls` if another namespace or type with that name is in scope, and the full name removes the doubt. Nothing else in these blocks changes. Margins, tick counts, font settings and names stay exactly as written.

Beyond this file, the same substitutions apply to the other generated screens. The framework's screen generator, if it emits these spellings, probably needs the same update, or regenerating a screen will bring the old spellings back. That needs a look.

For verification, the first check is that every generated screen compiles against the current `Interfaces` enums. After that, a rendering comparison of this screen should show identical solid fills on the buttons, gauges and numeric fields, bevels lit from the same corner as before, and a 3D border that does not clip any control near the screen edge.